The names of the E911 alert behaviours describe what the screen shows, not what happens to the alert. That makes settings and code hard to read: it is unclear whether the alert is raised at once or after the user is asked, and what happens if they never answer. The names should state the outcome directly.

The countdown component checks `E911AlertBehavior == E911AlertBehavior.ShowCountdown` in two places. One is the timer callback, which raises the alert when `remaining` reaches zero. The other is `BuildRenderTree`, which renders the `e911notice` paragraph. The popup raises the alert straight away when `!Alert.CallsE911` or when the behaviour is `NoConfirmation`. Neither name says what the user gets. `ShowCountdown` really means asking the user but proceeding after a timeout. `NoConfirmation` really means raising the alert immediately. I am renaming these to `AskWithTimeout` and `RaiseImmediately`. I considered keeping the old names as aliases, but that leaves two names for one behaviour, so I am replacing them outright.

The enum declaration and every comparison have to change together, including the summary comment and the inline comment in the timer. Other files probably reference these members too. I should keep the underlying numeric values unchanged. Whether any stored setting is saved by member name still needs a look, because old saved values could stop loading. Tests should cover three things. With `AskWithTimeout`, the notice renders and the alert is raised when the count reaches zero. With `RaiseImmediately`, the popup raises the alert without asking. A non-E911 alert is always raised at once.